Several parsing and file-lookup helpers in the sydetro.Base.Functions code store their split results in a local array called `aa`. The name says nothing about what the array holds: lines of text, subdirectory paths, or candidate file names. That makes these routines harder to read and review. Maintainers want each of these locals renamed so the name says what the array contains. The change is for readability only. Parsing, directory recursion and file lookup must behave exactly as they do now, and no public signatures may change.

Four of the routines split text on a separator and walk the pieces with a while loop. One splits `sText` on the literal "\r\n", one splits `sText` on a `SepTxt` set elsewhere in the method, and two split `fileData` on `SepTxt`; in one of those two `fileData` comes from `OpenText(sFile)`. In each loop, every piece is trimmed with `ToTrim` and skipped if empty, and the rest feed a `NameValueCollection`. Elsewhere, the recursive `FindFile` gets subdirectories from `System.IO.Directory.GetDirectories(parentPath, "*.*")` and calls itself on each one in turn until one returns a non-empty result. Its companion splits the comma-separated `files` string and checks `parentPath + ss` with `File.Exists`. All of these keep the array in `aa`, so a reader has to trace back to the split or the directory call to learn what it holds.

I'll name each array after its contents. The text-splitting routines get `entries`, since each piece is one field/value entry. The directory routine gets `subDirs`, and the comma-list routine gets `fileNames`. I could use a single neutral name such as `parts` everywhere, but that would lose the very information the rename is meant to add. I could also merge the four near-identical parse loops into a shared helper. That is a real refactor with its own risk, though, and it goes beyond a rename, so I'll leave the duplication alone. I'll also keep `temp`, `ss` and the counter `i` as they are, to keep this change tight.

Each `aa` is scoped inside its own method or `if` block, so the new names can't clash with one another across methods. I still need to check that no other local named `entries`, `subDirs` or `fileNames` already exists in those scopes. Every use has to be updated together: the declaration, the `Length` bound in the loop condition, and the indexed access. One missed reference won't compile, which at least makes a miss easy to spot.

Behaviour shouldn't move at all. Regression tests should fix the current results in place. Parsing text with blank lines should give the same name/value collection as before. `FindFile` over a small tree should still return the first match, using the comma-list order and skipping empty names, and should still search subdirectories only when `includeSubDir` is true.